When a user picks a mob and then an individual animal on the test submission form and saves, reopening that submission does not bring back the same individual. The chosen individual should be kept with the saved submission and be selected again when the form reloads it, so results stay tied to the right animal.

On ClientTestSubmissionViewModel1, choosing SelectedMob fills Individuals, and the user then sets SelectedIndividual. The save path hands form.TestSubmission to ClientSyncData.Instance.AddTestSubmission. LoadSubmission rebuilds the form from a SubmissionSampleId. The individual does not survive this round trip. Probably either the SelectedIndividual setter never writes the individual's id onto TestSubmission, or LoadSubmission restores the mob but never looks the individual up again. It may be both. I still need to check which before I fix anything. Selection order may also matter on reload: Individuals only holds the chosen mob's animals. So the mob has to be restored first, and the individual then found by IndividualId in that list. If the individual is set before the list is refilled, or the mob setter clears the individual, the selection would be lost.

The test should follow the real flow. It adds a mob and an ewe in that mob through ClientSyncData. It starts a submission with NewTestSubmission, selects both from the form's own lists, and sets DateSampleCollected so validation passes. It asserts that AddTestSubmission reports no errors. A fresh view model then loads the same SubmissionSampleId, and the test asserts that SelectedIndividual has the ewe's IndividualId. Using a fresh view model means nothing can be left over from the form that was saved.